Four event handlers in the main Y13R test form still have the generic designer names `comboBox1_SelectedIndexChanged`, `comboBox3_SelectedIndexChanged`, `Form1_FormClosing` and `Form1_Load`. The controls and form they serve already have descriptive names. Someone reading the file has to trace each subscription back by hand to find out which combo box or form a handler belongs to. The handler names should match the controls and form they serve. The aim is that the code reads consistently and the next person can find the serial-port and baud-rate handling quickly. Behaviour must not change at all.

Today the form wires `comboBoxSerialNumber.SelectedIndexChanged` to a method called `comboBox1_SelectedIndexChanged`. It wires `comboBoxBaud.SelectedIndexChanged` to `comboBox3_SelectedIndexChanged`. The form's own `FormClosing` and `Load` events go to `Form1_FormClosing` and `Form1_Load`. The handler bodies are fine. The port handler marks the port for reopening and closes it so timer1 can reopen it. The baud handler follows the same reopen path. The closing handler calls `Application.Exit()` and then kills the process. The load handler sets the default indices, for example `comboBoxModeBlock` to 1 and `comboBoxBaud` to 2. Only the names are stale. They refer to an older control and form naming, while the controls are now `comboBoxSerialNumber` and `comboBoxBaud`.

I'll rename the handlers to the usual ControlName_EventName pattern, so they become `comboBoxSerialNumber_SelectedIndexChanged`, `comboBoxBaud_SelectedIndexChanged`, `FormMain_FormClosing` and `FormMain_Load`. The form-level handlers take the `FormMain` prefix. I'll need to confirm that matches the form class name used elsewhere in the project, because a `Form1` prefix that no longer matches anything is exactly what I'm cleaning up. One alternative is to leave the names alone and add comments. That doesn't help anyone scanning the method list. Another is to merge the two combo-box handlers, since they share a reopen path. That would be a behavioural refactor, and it goes beyond a naming cleanup.

Every method I rename has a matching `+= new EventHandler(...)` or `new FormClosingEventHandler(...)` subscription in the initialisation code. Each subscription has to change alongside its method, or the build breaks. The subscriptions sit in the component-initialisation block near the end of the file. I'll also search the project for any other references to the old names, such as code that unsubscribes and resubscribes a handler to stop re-entrancy when setting `SelectedIndex` programmatically. A stale reference there would fail to compile, so it would at least be caught, but I'd rather find it first. I'm not touching the XML doc comments on the methods, because they describe behaviour rather than names.

There's one edge case. `FormMain_Load` sets `comboBoxBaud.SelectedIndex = 2`, which fires the baud handler during load. That sequencing doesn't depend on names, so it stays as it is. It is still a reason to check that each subscription still points at the right method after the rename. Swapping the two combo-box handlers would compile cleanly and quietly break port reopening.

No new logic needs testing, so verification is mostly a clean build and a quick run. Selecting a different port should close it and let timer1 reopen it. Changing the baud rate should do the same. On load, the defaults should appear, with the PC baud list at index 2, which the form's comments describe as 9600. Closing the window should still end the process.